The J46 test for the Québec TP-1 page 1 covers the line 101 input and the double-click that opens the RL-1 slips. It does not cover line 128's "TP-128" button. The test should also confirm that this button opens the TP-128 form, that an amount entered in its breakdown window is kept, and that line 246 shows the total. Without that, a break in this link between the two forms would go unnoticed.

Today the test fills in line 101 on TP-1 page 1 and checks four recomputed amounts. It then double-clicks line 101 and records the main tab label and the RL-1 popup title in `followed`, which must equal "T slips: RL1[1]". I want to extend that same run. Next it finds the NSButton titled "TP-128" among page 1's subviews and clicks it. It then takes `prov.Selected` as the newly opened TP-128 tab. I am inferring that clicking the button selects that new tab, and the label check will confirm it.

Line 246 (`L246_T`) on TP128 is a total computed from a breakdown. To fill that breakdown, I set up a `Modal` handler and then double-click the field. The handler enters 500 into the third of the dialog's `textFields` and clicks OK. Using index 2 is an assumption about the dialog's layout that I still need to check. I append the tab label and the shown value to `followed`, so a single assertion pins both the tab name "TP-128-V(1)" and the amount "500 00". Reusing the existing test fits, because the J46 scenario and its setup are already in place there. I update the comment to describe the new step.